The PF755 profile wizard no longer builds against the current ZenmeTro and RADrvWizardControls libraries, while the sibling wizards are being brought in line with them. The resource import does not resolve, the wizard's type, client-level and protocol attributes use values the framework probably no longer offers, and the `RefreshPages` override's signature does not match the base wizard form. The form's designer setup also breaks if the image-list stream resource is missing. The wizard should compile, declare the intended metadata, and open reliably like the other wizards.

Today the file imports `My.Resources` as a bare namespace. That probably no longer resolves now that the generated resources live under this project's own namespace, so I qualify it as `PF755ProfileWizard.My.Resources`. The class attributes declare `WizardTypes.NonStandard`, `ClientLevelFlags.Core | ClientLevelFlags.Advanced` and `ProtocolFlags.SimpleMotion`. I am moving these to `WizardTypes.Other`, `ClientLevelFlags.All` and `ProtocolFlags.DPI`, which matches the DPI protocol the HPC startup wizard already declares. I still need to confirm that the old members are really gone or unsuitable and are not simply being renamed. `SupportedClientVersion` and the `WizardDescTip` stay as they are.

`RefreshPages` currently returns a bool, passing through `base.RefreshPages()`. The base `TreeWizardForm` version probably returns nothing now, and an override has to match. So the method becomes void and just calls the base after `InvalidateValues` and `UpdatePositioningAllowed`, which keep running first and in the same order. Any caller in this project that used the old bool result needs a look, because that value disappears.

In `InitializeComponent`, `resources.GetObject` can return null when the stream resource is absent. Assigning null to `ImageStream` leaves the list without images, so the `SetKeyName` calls that follow probably fail. I keep the existing stream when the lookup yields null, and I use the fully qualified `System.Windows.Forms.ImageListStreamer`, as the other wizards do.

I considered editing the designer resources instead. The null-coalescing guard is the pattern the sibling wizards are adopting, so I follow it for consistency.

A test should check that the project builds and that reflection on the class reports Other, All and DPI. It should also confirm that `RefreshPages` still invalidates step information and updates positioning. Finally, constructing the form with the image stream resource missing should not throw.